The image effect classes read and write two members of the shared effect object named `xc` and `xe`. The names say nothing about what they hold. `xc` is the image an effect reads from, and `xe` is the clone it writes into and that gets disposed on failure. Anyone working on the color replace, grayscale, brightness, invert, blur or emboss code has to work this out from context. The members should have names that make source and destination obvious.

In ApplyColorReplace the flow is as follows. The code casts `effect.xc` to a Bitmap as the source and locks it with the high flag group. It builds the selection mask. If the mask is null or locks, it clones `effect.xc` into `effect.xe` and locks that clone as the target. At the end, if `succeeded` is false and `effect.xe` is not null, it disposes `effect.xe` and sets it to null. The summary comment also refers to `effect.xe`. The other effects follow the same pattern: invert, brightness, grayscale, and the two tab-indented ones that use `this.effect.xc`. Grayscale also reads `effect.xc.Width` and `Height` to build its starting area. The cryptic names are the whole problem. Nothing in the logic is wrong.

I'm renaming `xc` to `sourceImage` and `xe` to `destinationImage` everywhere. That covers the declaration on the effect class and every reader, plus the doc comments that mention `effect.xe`. I'm not adding wrapper properties or aliases, because a half-renamed API keeps the confusion alive. This is a pure rename, so lock flags, mask handling, cloning and the dispose-on-failure cleanup must stay exactly as they are. The compiler will catch any missed use of a field. Doc comments and strings need a text search, and the files not yet opened still need a look. Existing effect tests should pass unchanged. A test worth keeping checks that a failed or cancelled run leaves `destinationImage` null, and that a completed run leaves a new image distinct from `sourceImage`.